In the stock-type integration job, two things go wrong today. First, when the depositor codes for a stock type cannot be resolved, that stock type is skipped with no trace at all, so an operator cannot tell why it never reached the WMS. Second, the check for an existing identical client-depositor row compares the ERP code without trimming trailing spaces. Codes padded with spaces are then treated as different, and a row can be written again for the same data. Failures should be logged, and padding should not cause new rows.

Right now the loop over available stock types resolves the MU deposit code with GetCodigoMu and then the BOX depositor with GetCodigoParceiro. If either throws, an empty catch (Exception) simply continues, so the record disappears with no log line. The lookup probably records a DE/PARA miss in integration control by itself, but other failures leave nothing behind. I want to capture the exception and write a Serilog error that names the stock type's Codigo and the exception message, then continue as before. I am not rethrowing, because one bad stock type should not stop the rest of the batch. Logging here matches what the sibling jobs already do in their catch blocks.

The second issue is in the depositanteCliente branch. The equality test already trims depositanteBox against TED_DEPOSITANTE and TED_COD_DEPOSITANTE_ERP against depositanteStrCliente, but COD_ERP is compared raw against estoquedisponiveis.Codigo. A CHAR-padded column would probably never match, so inserir stays true and a duplicate row is produced. I will trim both sides with null-conditional TrimEnd, in line with the depot branch. When both values are null, the comparison still counts them as equal, as it did before. I am only trimming the end, not normalizing case, because the other fields only trim as well.

A test should check that a padded COD_ERP matching an unpadded Codigo counts as already present, so no insert happens. A second test should make the lookup throw and check that an error log naming the Codigo is written and the loop continues.